The serializable view-model classes carry leftover banner comments such as "SlavePollSetting -> [DataContract]". They only restate the class name and its attribute, adding noise and nothing else. The history data-access code has a similar problem: its doc comments start with "v2.5:" version tags. The code should read cleanly with only meaningful comments, and its behaviour must not change.

Above SlavePollSetting, DeviceTypeStore, RegisterHistoryItem and HistoryEntry there is a three-line dashed banner that repeats the class name and "[DataContract]". The attribute sits right below each banner, so the comment tells the reader nothing. It reads like a to-do or migration note that was never taken out. I'm deleting these four banners and keeping the [DataContract] and [DataMember] attributes and every member untouched. Serialization contracts therefore stay the same, and existing persisted data should still load.

I'm not rewriting the banners into XML doc comments. They carry no content worth keeping, and the class names already say what each type is. In the history repository, the "v2.5:" prefixes on the summaries of GetFlatRowsByFilter, the paged flat query and LoadFlatRows get the same cleanup: I drop the version tag and keep the description. The change touches only comments, so no test is needed beyond confirming the project builds and that a save/load round trip of these types behaves as before.